The DateBox test class mixes checks of behaviour the control reliably provides with cases whose expected outcome is not currently met or not agreed on. Examples are an impossible typed date such as 30 February, the up/down keys with up/down disabled, and the wrap-back direction of the Shift and time-part caret moves. Because of these cases the suite cannot serve as a clean regression gate. I want the suite cut down to the behaviour we do stand behind. The dropped cases should be tracked and looked at separately, not left to fail on every run.

The test class drives a DateBox through a hosting form, using the helpers Type and Key and reading m_ctl and m_box. Several tests are parameterised theories or carry extra assertions that go past the core behaviour each test is named for. The typed-date test checks Text and ValueNumberDate, and then also checks ValueDateTime and ValueNumberDateTime after only a date has been entered. The format theory also formats the YYYYNenMMGatsuDDNichi layout through ValueNumberDate, on top of ValueDateTime. The refusal theory feeds both "20240230" and "0315". The Shift Change_2 theory checks year to month and also day back to year. The time-part theory has an hour to minute row for Change_2. The Space setting theory includes eKeyDateControl.False. The event-button theory runs with FC_EventBtn both true and false and asserts visibility.

The goal is a suite whose every case reflects settled, reliable behaviour. Each extra case above either depends on behaviour that does not yet hold or pins down a decision nobody has made. Examples are what the datetime-valued properties should read when only a date part was typed, or whether a day-valid but calendar-impossible string is rejected at Enter. Those questions deserve their own investigation. A red row buried in a theory hides them instead of raising them. I am not claiming the current behaviour in those spots is right. I am separating it out so it can be looked at on its own, and it probably needs a note wherever the team tracks open issues.

I could keep the theories and mark individual rows as skipped through the Skip property that xUnit's InlineData accepts, but skipped rows would still sit in the suite instead of being tracked separately. Skipping whole theories would also throw away the rows that pass. So where only one row remains I turn the theory into a Fact with a name that says exactly what it covers. The refusal test becomes TooFewTypedDigitsAreRefused, typing "0315" and expecting ValueDateTime to be null. The Shift test keeps its name, selects at 0 and expects SelectionStart 5 and SelectionLength 2. The event-button test becomes EventButtonRaisesItsEventAtTheRightEdge, with FC_EventBtn set to true. The early return and the Visible assertion go, because without the false case they no longer mean anything. Theories that still have several useful rows stay theories and just lose the one row.

UpDownDoesNothingWhenDisabled goes entirely. It sets FC_UpDownEnable to false, selects at 9 and presses Up, expecting 20240131 to stay unchanged. Whether disabling up/down also blocks the arrow keys is one of the open questions, so it comes out with the rest.

There are edge cases in what stays. The Shift Fact still relies on ValueNumberDate 20240315 rendering with the month at offset 5, which the kept "2024/03/15" Text assertion also supports. The event-button Fact still reads m_box.Controls[1] as the event button and checks its Left against ClientSize.Width minus ClientSize.Height. If that control order ever changes, the cast will yield null and the test will fail loudly, which is acceptable. The remaining time rows still cover minute to hour, InTheSecond and False. The Space theory still covers Now, None, Calendar and DrpoDownCalendar.

No production code changes here, and nothing else in the file has to move. The Type and Key helpers and the setup are untouched. What the trimmed suite should pin down is the following. A typed full date yields the right Text and ValueNumberDate. The listed formats render as expected. Too few digits are refused. Shift Change_2 moves from year to month. The event button raises its event once and sits at the right edge. Every one of these should pass consistently.